The big bomb is meant to land in the middle of the run of small bombs, but it lands half a spacing too far ahead of the owner. With four bombs, first at 1 and spacing 2, it lands at 5 rather than 4. It should sit at the true midpoint of the run.

Right now the drop distance d is first + spacing × ((n − 1) × 0.5 + 0.5). If the small bombs fall at first + spacing × i for i from 0 to n − 1 (that is probably how the run is laid out), their midpoint is first + spacing × (n − 1)/2. The extra 0.5 pushes the big bomb forward by half a spacing. The comment even gives 5 for n = 4, first = 1, spacing = 2, while the positions 1, 3, 5, 7 centre on 4. So the comment and the formula make the same mistake, and I'll fix both and keep the worked example at 1 + 2·1.5 = 4.

Fixing this where the offset is computed is simpler than moving the drop point afterwards. The map-bounds fallback to d = first stays as it is, and so does the rule that no big bomb is added if the fallback is off the map too. With n = 1 the big bomb now lands at first instead of half a spacing beyond it. With an odd n it now lands on the middle small bomb's spot, which is worth checking. A test should pin d = 4 for n = 4, first = 1, spacing = 2, and d = first for n = 1.